The `ray` field in `scenarii` (and likewise in `joc`) is declared as a plain `object`. That boxes the Ray on every click and forces a cast wherever it is used. The field should hold a Ray directly, so the click-raycast code is typed properly and reads cleanly, with behaviour unchanged.

Right now `scenarii` stores `Camera.main.ScreenPointToRay(Input.mousePosition)` in a public field typed `object`. Ray is a struct, so every mouse click boxes it into a heap allocation. The raycast then has to unbox it with `(Ray) ray` before calling `Physics.Raycast`. Nothing gains from the loose type. It only hides the real type and adds an allocation and a cast on an input path. The `joc` class repeats the same pattern in both of its raycast branches, so I'll change it the same way for consistency.

The fix is to declare the field as `Ray` and drop the casts. I'm keeping it as a public field rather than making it a local. Its visibility and name stay the same, which means anything touching it from outside keeps compiling, though I should still check for any such references. Unity will still not serialize the field, which is harmless. Behaviour should stay identical. A check should confirm that clicks still hit the same colliders, and that the Next_scenario/Previous exclusion and the button sound still work.